The localization table loader reads values from the wrong columns when the header row has a blank locale column or repeats a locale name. Those columns are skipped when locales are registered, but each row's values are still read by position, so later locales get a neighbouring column's text. Every locale should always get the text from its own column, and a locale that appears twice should be registered once.

The loader splits the first line of the localization text on tabs and walks columns from index 1. For each header it makes a Str and a ResourceCache. It registers a locale only when the name is non-empty and the locale is not already in myLocales, and it appends that locale's dictionary to locale_details_for_fill. When filling rows, though, it treats dictionary j as column j + 1, both in the length check and in the read from split. That holds only if no header column was skipped. One empty or repeated header shifts every later locale by one column, so it silently gets the wrong language. The duplicate check also keys on a freshly built ResourceCache. Unless that type has value equality, which I would still need to check, a repeated name would not be caught there and the later myLocalesMap.Add would throw.

I'll record the real column index for each accepted locale in a parallel list, locale_columns, and use it for both the bounds check and the read. I'll also test for duplicates against myLocalesMap keyed by the Str text, since that is the map we add to anyway. Keeping the list in step with locale_details_for_fill is simpler than trying to compact the row split. A short row should still log "missing locale entry" and store an empty string. A test should use a header with an empty column between two locales, plus a repeated locale name, and check that each locale gets the text from its own column.